In InsertData_rpt_invoice_PaymentVoucher, the MySqlDataReader opened to read payment voucher rows is never closed when something goes wrong partway through. The exception is logged and shown to the user, but the reader stays open. The reader should be released on every path, whether the method succeeds or fails, so later commands on the same connection keep working.

Right now the reader is declared inside the try block and filled from cmd.ExecuteReader(), and the loop builds rpt_invoice objects from dr.Read(). If anything throws after ExecuteReader, control jumps to the catch. The catch shows LogMessage in a MessageBox and writes it through oGlobal.objLog.WriteExceptionLog, and nothing closes dr. With MySQL, an open reader probably blocks further commands on that connection, so the next call is likely to fail too. I can't tell from this code whether the success path closes the reader somewhere; that still needs a look.

A using block would need the declaration to wrap the whole read loop, and it wouldn't fit the existing try/catch as neatly. So I'll declare dr as null before the try, assign it where ExecuteReader is called now, and add a finally that closes it when it isn't null. The null check covers failures that happen before the reader exists, such as building the command or its parameters. Calling Close on a reader that is already closed should be harmless, so an explicit close elsewhere wouldn't conflict. A test should force an exception during the read loop and check that the connection can run another command afterwards.